The Access loader still refers to its base-class state by old names: cnnConnect, gstrFile and mdsDatabase. The shared loader base now exposes that state as mConnectionString, mhighlighter and mDatabase, and the table and view loaders take a connection string and a highlighter. As it stands, MSAccessLoader is out of step with that base class. It should build against it again, so that Access databases keep loading the same tables, views and empty procedure and function collections.

Today MSAccessLoader.LoadDB builds an MSAccessTableLoader and an MSAccessViewLoader from cnnConnect and gstrFile. It creates mdsDatabase from TableLoader.DatabaseName before LoadTables runs. After the loaders run, it assigns Tables and Views and sets StoredProcedures and StoredFunctions to new empty collections. The base class now carries mConnectionString and mhighlighter, and it holds the result in mDatabase, so those old names no longer line up with the base. SQLLoader moves the same way: it passes mConnectionString to its sub-loaders and mhighlighter to all but the relationship loader, and builds mDatabase. I'll keep the Access loader consistent with that rather than adding shims or aliases for the old field names, which would leave two names for the same state.

The change is a straight rename: the loader constructors get mConnectionString and mhighlighter, and every mdsDatabase becomes mDatabase. The ordering stays as it is. The constructor still calls LoadDB only after MyBase.New has set those fields. DatabaseName is still read before LoadTables, and collections are assigned only after their loaders run. I'll update the constructor comment that names the fields. The empty "Unknown" check stays untouched. The Access table and view loader constructors probably need to accept the connection-string and highlighter types in that order, so their signatures still need a look. A test should load a small Access database and confirm that the tables and views appear on the resulting Database and that the stored procedure and function collections are empty but not Nothing.